The mobile end-to-end tests do not cover two job-list behaviours that drivers rely on. The first is cancelling an in-progress job. It should send the job back to the new list only while none of its steps has been completed. Once a step is done, cancelling must leave the job in progress. The second is a job that gets deleted on the backend. It should vanish from the app's new-jobs list after a sync. Both are easy to break without anyone noticing, so each needs a test that exercises the real app and the stub backend.

The existing tests in this class drive the app through `_app.AddJobAsync`, which posts a job to the stub backend, triggers a manual sync and returns the synced `JobModel`. I want one test for the cancel rule and one for backend deletion. Deletion needs a way to push a changed job back to the backend and sync again. I am splitting that posting-and-syncing part of the fixture out into `_app.PublishAsync(job)`, so the test can set `Deleted = true` on the returned job and republish it. That reuses the same path the backend would use, with no separate delete endpoint.

For cancel, the first job, JOB-T16, is in progress with a single location step, En route to the empty depot, that is not completed. I wait until `Main.InProgressJob` is that job, then execute `CancelInProgressJobCommand` on the UI thread. The job should end up in `NewJobs` and `InProgressJob` should become null.

The second job, JOB-T17, has the same step already marked `Completed`. Here I also wait for `JobStarted`, because the guard probably relies on it. I execute cancel, then wait a fixed second and check that the job is still the in-progress one. A fixed delay is crude, but there is no positive event to wait for when the expected result is that nothing happens. Afterwards I dispatch a `JobSaveCommand` marking JOB-T17 completed. That way a leftover in-progress job cannot leak into other tests sharing the app fixture, which other tests in this suite already do for their own jobs.

The ids and dates need care. JOB-T16 to JOB-T18 and the 2027 dates must not collide with jobs other tests create, since the repository persists across tests. The deletion test first waits until JOB-T18 appears in `NewJobs`, so its later disappearance means something, and then waits for it to be gone. If the sync ignored `Deleted`, the wait would time out. The new usings for `Contracts.Commands`, the mobile enumerations and the mobile models bring in `JobSaveCommand`, `JobStepType` and `LocationBasedJobStepDetail`.